The Ultrascan installation checks test the wrong operating system in three command-validation methods. In the first method, an uninstalled SC copy of Ultrascan should block commands when XANAPHONE is in use, but today the check fires for SC. Variant B should have SC skip the frame check and check the SC copy, yet the check fires for XANAPHONE. A third check is also keyed to SC when it belongs to XANAPHONE. As a result, command availability follows the wrong console, and the comments describe the wrong roles.

In the first method, after the earlier branch that returns true, the code returns false when `currentOS == OSTarget.SC` and the copy from `ProgramsF.GetA_SC<PrgUltrascan>()` is not installed. Its comment says SC is "checked a second time". The intended arrangement is that XANAPHONE is the OS validated against the SC program instance. Variant B, for the " listeCount " or "[X]" prefix, has the opposite problem: its frame check is skipped when the OS is SC, but its installation check is keyed to XANAPHONE. Its comment says the roles are "swapped" when they should line up with SC. The third method, around the later block, tests SC where XANAPHONE is intended.

The fix is to change the OS compared in each of these three conditions and leave the program lookup alone. All three already read the SC copy through `GetA_SC`, which is the instance the code after them uses. Switching to a per-OS copy would be a wider change and is not what is asked. I also rewrite both comments so they state the intended roles directly, not relative to a "second time" or a "swap".

The third check returns true, not false, when the copy is not installed. That differs from the other two checks, and I am not changing it here. It still needs a look to confirm it matches what that method means by its result. Tests should cover each method with SC and with XANAPHONE, each with Ultrascan installed and not installed. They should confirm that the not-installed outcome now follows XANAPHONE in the first and third methods and SC in Variant B for the " listeCount " and "[X]" prefixes.